Listing documents with no search criteria fails. Both the paged list query and the matching count query break when no filter is given. An empty search should return the newest documents page by page, and the count should report the total number of rows.

Both query builders probably write a "where" into the StringBuilder up front. Each optional filter, such as the updateTime > searchTime check, then appends its condition and uses the `first` flag to decide whether it needs an "and". When no filter applies, `first` stays true and nothing follows the "where". In the paged method the text then runs straight into " order by rowid desc limit … offset …". In the count method it ends with the bare keyword. Either way SQLite rejects the statement before SQLiteHelper.ExecuteDataSet can return anything.

I could rework the builder so it emits "where" only once a condition exists. But the `first` flag already records exactly the case that matters. Appending a neutral "1 = 1" when `first` is still true is the smallest fix that fits the current structure. When any filter is present, `first` is false and the query text stays as it is today. The same gap exists in both methods, so both need the guard, and they should stay consistent so the count matches the pages. A test should call both with no criteria and confirm that no exception is thrown, that rows come back newest-first by rowid, and that the count equals the table size. Filtered calls should still produce the same results as today.